The client has no way to talk to the web service at all. Things like asking for a phone verification code, or posting a form such as a battle save, go to an HTTP endpoint (the serviceMain.url from the service config), not over the game socket, and today nothing can send them or hand the reply back to game code. I want callers to build a form for an action, fill its data, post it, and optionally get a success flag and reply body on the main thread. The phone-number bookkeeping should also be keyed by the message-code kind, not a bare int.

Right now the manager only knows the TCP path. Connect opens the socket, starts a background ReadLoop thread, and creates a DontDestroyOnLoad pump object whose behaviour calls Dispatch each frame. Dispatch drains m_Inbox into registered handlers and then reports a lost connection. The phone helpers GetTel, SetTel, GetTelCodeTime and SetTelCodeTime store by an int type, so the kind of check is just a number callers have to keep consistent. Nothing posts to the web service.

The missing piece is a request path. The callers probably follow a build-then-send pattern: get a form for an action, fill its "data" part, then send. So I'll keep one pending form and its action. GetWWWFrom sets both and returns the form with an empty "data" dictionary. SendWeb takes that form and serializes "data" to JSON with System.Text.Json. It clears the pending form, then posts action and data as URL-encoded fields using one shared static HttpClient with a 10-second timeout. I'm using a shared client rather than a new one per call because that is the usual HttpClient practice. I'm leaving UnityWebRequest out because it would need a coroutine host. It also wouldn't run under the xunit tests that already drive this class.

The reply has to reach game code on the main thread, and PostAsync's continuation runs on a pool thread. I'll mirror the inbox: a locked m_WebReplies queue of actions, drained in Dispatch right after socket frames and before the lost-connection report. Each item is dequeued under the lock and invoked outside it, so a callback can start another request without deadlocking. Because replies ride on Dispatch, SendWeb must make sure the pump exists even if no socket was ever opened. I'll pull the pump creation out of Connect into EnsurePump and call it from both places.

Edge cases. SendWeb with no pending form does nothing. With an empty WebUrl it logs a warning, and if a reply is wanted it queues reply(false, "") so the caller isn't left waiting. The continuation counts the request as ok only if the task ran to completion with a success status; faults, cancellations and timeouts give false with an empty body. The callback is used only when needReply is true, which matches how SendCode calls it. SendCode fills type (the enum's int value), tel and uid under the "sendCode" action.

The int keys on the tel dictionaries become MessageCode. Every caller of GetTel, SetTel, GetTelCodeTime and SetTelCodeTime has to be updated, and that needs a look across the project. The code-time key concatenates type + ":" + tel, which now yields the enum name, not a number. That's fine since it's only an in-memory map. WebUrl needs to be assigned wherever the service config's serviceMain.url is read, and that loader still has to be changed.

A test should run a local HttpListener on a free loopback port and point WebUrl at it. It should build a "SaveBattle" form with tel=123, call SendWeb with a reply, and pump until the callback fires. It asserts the callback sees true plus the exact reply body, and that the posted body is action=SaveBattle&data= followed by the escaped JSON. Teardown should reset WebUrl to null so later tests don't post anywhere.